In CharacterManager.NextNpcLoad, the two local indices into the npcs pool are called _index and _index1. The names give no hint which NPC is the one just passed and which is being recycled and placed ahead of it. That makes the spawn-placement logic hard to read and easy to get wrong when someone edits it. I want the method to read clearly, with names that say "previous NPC" and "NPC being placed next". Behaviour must stay exactly the same: same spacing, same resets, same activation.

NextNpcLoad takes currentNPCIndex modulo currentNPCNum to find the NPC currently in front. It then increments currentNPCIndex and takes the modulo again to find the pool slot to reuse. It resets that slot's scale, then places it at the previous NPC's local x plus a random offset between _CharaDisMin and _CharaDisMax. Its rotation and the position and rotation of its first two children are zeroed. Finally the children and the object itself are reactivated. The logic is fine. The problem is that _index and _index1 don't say which is which. Because the whole function depends on reading the old slot's position before writing the new one, that ambiguity matters.

I'll rename them to lastIndex and nextIndex and change nothing else. I considered caching npcs[nextIndex].transform in a local, since the expression repeats many times. That would be a separate cleanup and would make the change bigger than a pure rename, so I'm leaving it. Both names are locals declared inside this method, so no other code has to change.

Nothing about edge cases changes. When currentNPCNum is 1, lastIndex and nextIndex are the same slot, and the NPC is moved forward relative to itself, exactly as before. A zero currentNPCNum would still fail on the modulo, just as it does now. A test should check that after calling NextNpcLoad, the newly active NPC's local x is between the previous NPC's x plus _CharaDisMin and plus _CharaDisMax. It should also check that its children sit at the origin and are active, and that currentNPCIndex went up by one.